On phones whose locale writes decimal commas, saved games and options do not load back correctly. The app version is read and compared using the device's number format, and a non-numeric version name throws. A truncated option file also crashes loading instead of falling back to defaults. Saves should survive any locale and any damaged option file.

Today the app version name goes through float.Parse with the current culture. Under a comma locale, "1.4" is misread or throws, and any version name that is not a plain number throws too. VersionUpdate then switches on version.ToString(), which yields "1,4" under that locale, so it never matches the dotted case labels and migrations misfire. In FileOption the load catches only UnityException, so a JSON or parse error from a cut-off file escapes Load. I will parse with float.TryParse using NumberStyles.Float and InvariantCulture into m_data.ver, so a bad name gives 0 rather than an exception. I will format with InvariantCulture in the switch, and widen FileOption's catch to System.Exception so it logs, re-inits and writes defaults.

While here, the reset that clears ownBallList and similar lists skips buyBallList and BackgroundOpenReadyList, so stale entries would survive a reset; I will clear both. One test should save under the current culture, reload under a culture using commas, and check that skill counts, tutorial flags and language come back intact. Another should write a truncated Option.sav and check that the defaults load and are written back.